The services code no longer builds against the newer NPOI release that the solution is moving to. Reading a cell's value and writing the styled Excel export both use the old all-caps NPOI enum and colour names. Those names are gone in the current library, and an HPSF namespace import is no longer needed. The goal is to compile against the current NPOI with no change in behaviour. Imported cell values must come back exactly as before, and exported sheets must keep the same thin borders and the same blue fills.

Today the cell-reading helper switches on cell.CellType using CellType.BLANK, BOOLEAN, NUMERIC, STRING, ERROR and FORMULA. Blank gives null. Boolean, numeric, string and error give the typed value. Formula, and anything else, gives "=" plus the formula text. The export routine builds two ICellStyle objects. One has a thin bottom border and a light cornflower blue solid fill. The other has thin bottom and right borders and a blue grey solid fill. They are set through BorderStyle.THIN, HSSFColor.LIGHT_CORNFLOWER_BLUE.index, HSSFColor.BLUE_GREY.index and FillPatternType.SOLID_FOREGROUND. The newer NPOI uses PascalCase names instead: CellType.Blank and the rest, BorderStyle.Thin, HSSFColor.LightCornflowerBlue.Index, HSSFColor.BlueGrey.Index, and FillPattern.SolidForeground in place of FillPatternType. So this is a straight rename. I keep the mapping one to one, so every switch branch and every style property ends up with the same meaning it has now.

I could also move the export onto the ExcelWrapper, ExcelWorkbook and ExcelWorksheet wrappers that are arriving alongside this. That is a refactor, and it would mix a behaviour risk into what should be a compile fix, so I leave it out. The unused NPOI.HPSF using goes, because nothing in this file needs it. I should still check the other NPOI callers in the project for the same renames, since they probably fail to compile for the same reason.

Tests should round-trip a workbook through the import path. Each cell type needs to come back as the same .NET value, and a formula cell needs to come back with its leading "=". On the export side, a test should reopen the file and check the fill pattern and colour indexes of both styles. It should also check that the second style has its right border, and that only the second style has it.